In the spike-ball pipe level object, the private timer that fires each time a ball is dropped is named `CreateTimer`. That name reads like it creates the timer, not that it counts down to spawning a ball. The field should be renamed so the intent is obvious to readers. This is part of a wider naming cleanup across level objects. Behaviour, timing and the serialized level data must stay exactly as they are.

The pipe holds a private, `[XmlIgnore]` `Timer` field called `CreateTimer`. It is built in setup from `CreationTime`, not started, and pre-advanced with `SetCounted(NotActiveStartPercent)` so pipes in one level fall out of step. Each update it ticks. When `FinishedThisFrame` is true, the pipe plays the "DropSpikeBall" sound, spawns a ball, applies the `ShootPower` impulse and calls `Restart(false)`. The name `CreateTimer` is verb-first and sounds like a method or factory call. `SpawnTimer` states what it times. I am keeping `CreationTime` and the `LSBP*` XML attributes as they are. They are serialized, and renaming them would break existing level files. Since the timer field is ignored by XML, renaming it has no effect on saved data.

The rename covers the declaration, the construction, the `SetCounted` call, the `Update`, the `FinishedThisFrame` check and the `Restart`. The field is private, so nothing outside the class should refer to it, though a project-wide search is still cheap. The same cleanup touches the fan's `prevAnimInt` and a `temp` player local elsewhere. No new test is needed beyond checking that it compiles and that levels still load. A pipe should still drop its first ball after the offset set by `NotActiveStartPercent` and then once every `CreationTime`.